The tracking property page uses a bare integer to tell its background worker whether it is loading the page or applying settings: 0 for load, 1 for apply. The meaning lives only in a comment, and the checks are written in mixed styles (`m_ThreadStatus == 0` in one place, `1 == m_ThreadStatus` in another). That makes the load/apply branching hard to read and easy to get wrong when someone edits it. The mode should be expressed with named values, and behaviour must stay the same: loading, applying, cancellation handling and progress updates all work as they do today.

Today `m_ThreadStatus` is an `int` that starts at 0. The constructor sets it to 0 before `InitBackgroundWorker` and `InitProgressForm`. The apply path sets it to 1 before creating a fresh worker and dialog. Both the DoWork handler and RunWorkerCompleted branch on it. On 0, DoWork checks `CancellationPending` and RunWorkerCompleted builds a new `PropPageTrackingControl` on the starting thread. On 1, DoWork calls `m_PropPageTrackingControl.Apply()` into `m_applystatus` and RunWorkerCompleted handles the apply result. The only thing saying what 0 and 1 mean is the field's doc comment.

Nothing here is broken. The problem is that the meaning is implicit and spread across the file. Nothing stops someone from assigning 2, or from getting the literal wrong in one of the four comparisons. The inconsistent comparison style also hides that every check is asking the same question. A reader has to scroll back to the field comment every time.

I'll type the field as `TRACKING_BACKGROUNDWORKER_COMMAND` and use `command_initDLG` for loading and `command_applyDLGSettings` for applying. Every assignment and comparison becomes symbolic, written in one style with the field on the left. I still need to confirm where that enumeration is declared and that it carries exactly these two members. The field's initializer becomes `command_initDLG`, which keeps today's default of "load". I'll reword the doc comment so it describes the two modes rather than numbers.

I considered simply adding named `const int` values. That still leaves the field open to any integer, and the compiler wouldn't help. An enum lets the compiler reject stray integer assignments, apart from the literal 0, which C# converts implicitly to any enum type. Because every check now compares against a named member, the underlying numeric values stop mattering inside this file. If anything else reads `m_ThreadStatus` as a number or passes it on, that would need a look, but it's private, so probably nothing does. A value matching neither member still falls through both branches as it does now, and I'm not adding an else branch or changing that behaviour.

The progress-changed handler is separate. It parses `userstate[0]` with `int.Parse` and treats 0 as "set the dialog text". That integer comes from the progress report payload, not from the load/apply mode. I'm leaving it as a parsed int and only renaming the local from `upstate` to `command`, which reads better next to the new naming. Turning that payload into an enum would mean changing whoever builds the userstate strings. That's outside this step.

For verification, I want the behaviour pinned as before. Opening the page should run the load branch in DoWork and RunWorkerCompleted, creating the control and logging "Init tracking property pages was cancelled" when cancelled. Applying should run `Apply()` in DoWork, set `m_applystatus` from its result, and reach the apply branch in RunWorkerCompleted, including its cancelled case. A second apply after a first should still switch the mode and create a fresh worker and progress dialog. A progress report with command 0 should still update `m_Progress.Text`, and a missing payload should still log "No progess change command received".